A fighter killed outright by a hit that takes all its health never lets its opponent go. If a staff member is fighting an angry junkie and the junkie dies from a direct hit, the staff member stays in the fight against a dead character and stays in the Fighting state instead of going back to work. A character already dead can also be killed again. The wanted outcome is that such a death frees the opponent the way a fall at the end of a fight does. The dead fighter should end up Dead, and it should die only once.

Today `Fighter.Kill()` only sets the state machine to `CharacterState.Dead` and starts `RemoveSelfCoroutine`. It does nothing about `opponent`, and it does not touch the district's `fightingManager`. In `Hit`, once `Health <= 0`, the death sequence starts with no check of whether the fighter is already dead. So a hit that kills a fighter in the middle of a fight leaves the opponent pointing at a corpse, and a second hit on an already-dead fighter runs the death sequence again.

I put the fix in `Kill()` itself, not in each caller, so that every path to death ends the fight the same way. If the fighter is already Dead, it returns at once. If there is an opponent, it calls `opponent.StopFighting()` and `StopFighting()` on itself. It deregisters from `fightingManager` only when `IsFighting()` is true, so a fight that has already wound down is not deregistered twice. Then it marks the fighter Dead. In `Hit`, the death branch also gets guarded on the state not being Dead, so that extra hits on a corpse do nothing. I should still check that `StopFighting` puts the winner back to its work state, since the existing test about the winner over a junkie already expects that after a fall.

For the test, I want a junkie that is in a fight but not dying from the fight's own blows, so the direct hit is the only thing that kills it. The setup the existing junkie test uses (health set, aggression forced, timers zeroed, run until one staff member has an opponent) goes into a shared helper, `FightAnAngryJunkie(home, junkieHealth)`, that returns the fighting staff member. The existing test calls it with health 1, and the new one calls it with 1000, so the fight does not end by itself.

The new test then calls `junkie.Hit(junkie.Health)` and waits a second. It checks three things: the winner has no opponent, the winner is no longer in the Fighting state, and the junkie's state is Dead. The helper keeps the existing test's behaviour the same while giving both tests the same way into a fight.